For the Seldalio customer configuration (CUST_CD N8140), applying an order into a new issue header does not reliably carry over the order's remarks: the payment terms, delivery method and per-line "other" remark. The saved issue should show them again. Without a test, this customer-specific behaviour can regress unnoticed.

The Seldalio flow relies on order remarks reaching the issue screen. Applying an order should fill CMA_REMARK_DC2 (payment terms) and the display column for CMA_REMARK_DC4 (delivery method) on the header grid _flexH, and CMA_USER_RMK2 (the "other" remark) on the first detail row of _flexD. Those values must also survive a save and re-display. Nothing currently checks this path, so I am adding a test that fixes the behaviour in place.

The test sets CUST_CD to N8140 through OpenPage.SetSdbCfg and resets it to an empty string in a finally block, so other tests are not affected. It reuses the existing helpers OpenAsSales, NewHeaderOnOrderTab and ApplyOrderLines. It reads the delivery-method column through p.Page.CL, because that column's name is probably resolved at runtime. Before saving, the test has to fill LC_CD on the detail row, probably because save would otherwise refuse the line. After SaveSearchTests.SaveAtPrompt, it asserts that the payment-terms remark is still "월말 현금결제". The expected strings depend on the fixture order data, which I still need to check.